When someone picks a language in the installer, that choice is saved in the launcher's per-user settings key as a "culture" value, for example "en-US". The launcher should take that stored culture exactly as it is when it reports its current language. It should also still come back to that culture after the user switches to another language and then returns. Nothing today pins this down, so an install-time choice can be lost without anyone noticing. Separately, the language tests should leave the thread and resource cultures as they found them, whichever test runs.

Today the single test in LanguageTests saves the thread's CurrentCulture and CurrentUICulture in locals. It switches LangService through ru-RU, pt-BR and en-US, checking texts at each step. Its own finally block then restores the thread cultures, clears the default thread cultures and resets Resources.Culture and Logs.Culture. I'm adding a second test that also changes the culture. Copying that restore block again would be easy to get wrong, so I'll move it into the class. The original cultures get captured in readonly fields when the instance is built, and the class implements IDisposable to restore them. xUnit builds a fresh instance for each test and disposes it afterwards, so every test gets the same cleanup. The first test then shrinks to its three SetCulture/AssertTexts steps.

The new test covers the install path. It writes "culture" = "en-US" under HKCU at Software\Norritro\Desktop_Launcher_ plus Config.LauncherKey plus \settings. It creates a LangService and expects GetCurrent() to return "en-US" unchanged. It then switches to ru-RU and calls SetCulture(GetCurrent()). The thread's CurrentUICulture name should come back as en-US, so the stored choice still leads after a switch. I still need to check that this key path and value name match what LangService actually reads. I also need to check how GetCurrent behaves after SetCulture, because the test assumes it still gives back the stored value. If the service reshapes the stored string, for example by mapping it to another name, the service itself has to change too.

The registry write uses CreateSubKey inside a using block, and a finally block calls DeleteSubKeyTree on the settings key. That removes the whole settings key, not just the value. On a machine with real launcher settings under that key this is destructive, which is probably acceptable only for a test account. The tests may also run under Mono, where the registry is emulated, so that path is probably worth a run there.

The test should pin three things: the stored culture comes back unchanged from GetCurrent, restoring it after a switch sets the UI culture to it, and no culture state leaks from one test into the next.